Saving a party booking fails when the venue box holds text that is not one of the listed venues, for example a name typed by hand. Such a venue should be treated like a blank venue and sent as 0, so the booking still saves.

The code builds the @VenueID parameter in two places, both right after @partydate. The second one follows a branch that sets @Flg to "S". In both places it only checks whether cboVenue.Text is empty. A blank box sends 0. In every other case, as the comment says, it sends the selected ID's text and lets the Int parameter convert it when the command runs. If the user types a venue that is not in the list, Text is not empty but SelectedValue is null. So the else branch has no real ID to send. It probably throws a null reference or fails to convert when the command executes.

The smallest fix is to widen the existing condition so that a null SelectedValue also sends 0. I'll make the same change in both places and update the comment to say "unlisted". I'll keep the Text check, because a blank box might still carry a stale selection. Checking SelectedValue alone would not cover that. Tests should check three cases on both paths: an unlisted typed venue saves with VenueID 0, a blank venue still saves with 0, and a listed venue still sends its own ID.